The billing screen with the invoice and charge grids does not work with the grid API that the other billing screens use. When orders are loaded, the invoice grid does not receive them; the call made there reads as removing rows. The filter and reload handlers are attached to events with different names from the ones the sibling screens use, so changing a filter or reloading probably does nothing. Row lookup in the row-indicator drawing treats the row handle as a column index. Loaded orders should appear, filters and reloads should respond, and the screen should behave like its siblings.

When orders arrive, the code turns off select-all on the invoice grid and then calls `invoices.RemoveRow(orders)`. The comment and the rest of the flow expect the grid to hold those orders, so the invoice list starts out empty or wrong. The presenters come from `GetEditForm`, and the filter combos are filled through `LoadLookupFromEnumNames`. The handlers hang off `FilterChanged` and `DataRefreshed`. The charge grid in the same file already subscribes to `Reload` and `ValidationCells`, so the file mixes two vocabularies. The sibling billing screens are being moved to `CreateGridBuilder`, `SetFilterItems`, `ValueChanged` and `Reload`, and this screen should match them.

I'll switch both presenters to `CreateGridBuilder` and fill the lookups with `SetFilterItems` at index 0. I'll hook `ApplyMissingTypeFilter` and `ApplyChargeFilter` to `ValueChanged` and `OnInvoiceGridReload` to `Reload`, and replace the `RemoveRow` call with `AddRange(orders)`. For the charge filter items I'll construct each `EnumItem` directly from `EnumHelper.ValueToString(c, false)` and the value, the same way the other screens now build theirs, instead of relying on the `ToEnumItem` extension. The other screens that call `EnumHelper.ValueToString` pass `true` as the second argument and this one passes `false`. I'll keep `false` on purpose and check that the charge filter text still reads as it does today. I could keep a thin adapter that maps the old names onto the new grid, but that keeps two vocabularies alive, and every sibling screen is being moved outright.

In the row-indicator handler, `GetEntityByGridColumnIndex(e.RowHandle)` passes a row handle where a column index is expected. I'll fetch the row from the underlying view with `GetGridView().GetRow(e.RowHandle)` and cast it to `InvoiceClientPatientDTO`. Negative handles still return early because of the existing guard. The `as` cast gives null instead of throwing if the row is not an invoice DTO. The `order` variable is not used yet inside the lambda, so the lookup only has to stop being wrong. It does not have to do more.

Beyond this file, the `EnumItem` constructor taking a description and a value has to exist, and `using` directives may need a look. Other callers of the old presenter methods should probably move too. A test should check three things. First, loading a list of orders leaves exactly those orders in the invoice grid. Second, changing the invoice or charge filter invokes the matching apply method, and a reload invokes `OnInvoiceGridReload`. Third, the charge filter has one entry per `ChargesFilters` value, and index 0 is selected.